The forge's tests only reach its first screens. They check that the forge building opens the forge, that the equipment pack shows its empty message, and that the unlock dialog buys grids. Most of what the forge offers has no test at all: the pack with an item in it, the crystal, soul and part lists, composing materials, the scroll store and scroll forging windows, and a suit being forged with its free finish, alliance help and speed-up. Those windows and the requests they send should be covered, using the shipped tables, so that a regression in any of them shows up.

Today `OpenForge` starts a plain harness, logs in and taps the forge in the town and then its popup's function button. The pack test only asserts the pack's title and its empty-pack message, because the shipped data gives the player no equipment. The `Open` helper taps a button and waits for the plugin to open. That is enough for the inventory grid, but it will not do for the buttons that sit in `base_grid`. A placeholder's `SetTab` hides all of its siblings, so `base_grid`'s status tabs end up hiding the hub's compose, store and forge buttons. The real prefab keeps those buttons apart and shown, and I want the tests to see them the way a player does. I'll have `Open` set the button active before tapping it, instead of digging into the tab logic.

Several cases need data that the shipped stubs don't carry: an owned helm, eight of one material, and a suit forge in progress. I could edit the shipped stub files, but other test classes read those same tables, and the hero part already carries rows of its own. So I'll let `OpenForge` take an optional dictionary of tables and pass it on to `Harness.Start`. I still need to check that `Start` accepts overrides in that form. Each test then states the rows it depends on and stands on its own. For the helm, that means `svr_equip`, `equip_equipment` and `doc_equipment`.

The suit forge depends on time, which makes it the trickiest case. I'll build the `svr_action_list` row (action type 64, suit 1) from the current Unix time, with a start, a 600 s length and an end placed relative to now. A small helper will also set the alliance-help flag. If the forge ended a second ago, the free-finish button should show, and tapping it should send `free_speed_up` with the action id. With five minutes left and no help asked, the help status should show and the free status should not, and tapping help should send `alliance_help_ask`. I'm assuming the shipped `svr_player` puts the player in an alliance, which I still need to confirm. Once help has been asked, the speed-up button should open `SpeedUp`. Its progress label has to accept either 00:05:00 or any 00:04:xx, because seconds may pass before it is read.

Some text formats need care. Outside release builds, the pack's name label gets the id put in front of it twice, once by the basic code and once by the pack, so the expected text is "1001-1001-Iron Helm". The crystal, soul and part rows use the `<id>_d_...` row names, and their names carry a single id prefix. The compose list rows also carry an index (`0_d_101_d_...`), which the test has to include. Rows appear asynchronously, so every check waits until the row shows before reading any labels. Tab groups hide parts of these views, so labels under hidden tabs are read through `Text` rather than `Labels`.

For compose, I'll pin down that the source material is 101 and the target is 102, which follows from `equip_material`'s upgrade link. `compose_material` should be sent with `key1=0` for a single compose and `key1=1` for compose-all. For the scroll store: the series row shows its doc name and description, tapping it opens theme 1, the back button returns to the series page, and the bag tab replaces the series tab. For scroll forging: with no scrolls owned, the empty status shows, and the VIP forge button shows on all scrolls but hides on the normal group.

Every test ends by asserting that no exceptions occurred. I'll also update the class summary so it lists the windows and tables the tests now cover.